In the CMS page editor, leaving Root mode for another mode leaves the controls built for Root in place. The next mode's controls then end up nested with or under them, so the admin Properties and Create screens can render extra or duplicated controls. Switching out of Root should give a clean set of controls for the new mode, the same as any other mode change. The admin page tests should also keep pressing the right button: they should post to the button labelled exactly "Save" or "Create", not to whatever markup merely starts with that text.

The editor's Mode setter acts only when the new value differs from modeImpl. It builds a ChangeModeEventArgs holding the old and new modes and goes on from there. CreateChildControls already clears Controls before calling CreateDefaultViewControls, and its comment says this clearing stops a rebuild from nesting a second set of children under the old ones. That guard only helps if a rebuild actually runs. When the editor leaves Root, nothing marks the child controls as stale. ChildControlsCreated stays true, so the Root controls survive and the new mode's controls pile up on top of them.

The narrowest fix is in the setter. When modeImpl is still PageEditorMode.Root, I set ChildControlsCreated to false before building the event args. The framework will then call CreateChildControls again, and its existing Clear throws away the Root tree before the default view is built again. I could call Controls.Clear() directly in the setter instead, but that would duplicate what CreateChildControls already does and could run at an awkward point in the lifecycle. I could also reset on every mode change, but the nesting problem is tied to leaving Root, and resetting more widely would force rebuilds that other transitions probably don't need. I'll extend the comment in CreateChildControls so it says the Mode setter relies on it for this rebuild.

Setting the same mode again still does nothing, because the inequality check comes first. The reset happens before the change event is raised, so handlers that run on the change see the controls already marked for rebuild. Whether any handler depends on the old Root controls still existing after the switch needs a look.

The test helpers find buttons with admin.Target and a fragment of markup. "<strong>Save" and "<strong>Create" match any strong label that begins with those words. Once the page no longer carries the stale Root controls, the markup it renders probably changes, and a prefix match could land on the wrong button. Adding the closing "<" ties each match to a label that is exactly "Save" or "Create". I'll apply this in Save, in the page-creation helper, and in the properties and unique-URL tests, so they all match the same way.

The tests should pin the visible outcomes through the real post flow. A properties save should report "The properties were saved." and the new alias should redirect. Switching the page type to an external URL should redirect to http://example.org/. A duplicate URL should give "Each URL must be unique." while the original page keeps serving. Creating a page should still return a Location header.